The SMS plugins, the bulk SMS helper and the resend workflow all compare and set raw numbers. These cover plugin stages (20, 40), SMS status codes (936510001, 936510003, 2), activity state codes (0, 1) and recipient type options (1, 2, 3). A reader has to remember what each number means. A typo in one of them would compile silently and break send or status handling. I want these values expressed by name, the same way in every file, with no change in behaviour, so the SMS lifecycle logic can be read and kept consistent.

In this plugin, `recipientType` picks which lookup (`do_contactid`, `do_leadid`, `do_accountid`) becomes the recipient through cases 1, 2 and 3. Stage 20 fills in `to` and returns. Past that point the code goes on only at stage 40 with status 936510001. After sending, it writes statecode 1 with either statuscode 936510003 plus `do_response`, or statuscode 2. The sibling plugin, `SmsHelper` (both when it creates bulk SMS records and when it resolves recipients) and the workflow repeat the same literals. So each value has to agree across several places, and nothing ties them together.

I'll put the values in named enums: `PluginStage`, `MessageDeliveryStatus`, `TaskState` and `RegardingObjectType`. Each one gets the exact current number, and every call site casts to int. Case labels need compile-time constants and `OptionSetValue` takes an int. Casting an enum member satisfies both and keeps the existing `switch` and comparisons intact. Private const ints in each class would not stop the values drifting apart again across files. `SmsHelper` already switches on a `RecipientType` enum, but that is a separate type, and the `do_recipienttype` option values are their own set. That is why I'm adding `RegardingObjectType` rather than reusing it.

The risk is a wrong enum value. Contact must be 1, Lead 2, Account 3. PendingSend must be 936510001, Failed 936510003 and Sent 2. Completed must be 1, Open 0, PreOperation 20 and PostOperation 40. A test should assert each of these numbers. It should also assert that a PostOperation update with PendingSend still triggers sending, and that any other stage or status returns early. No logic or attribute names change.